The context menu for designer commands and verbs is built on the menu classes in RalreRix.Menu. Those classes need to go, and popups should use the menu library in CyveRio.MagicLibrary.Menus. The aim is that right-click menus keep working without the old namespace.

ContextMenuCommand currently derives from RalreRix.Menu.MenuCommand and imports RalreRix.Menu. The code that builds the popup turns its list into an array with ToArray(typeof(RalreRix.Menu.MenuCommand)). The comment there notes that ToArray throws if any entry is not assignable to that type. So the base class of ContextMenuCommand and that element type must change together, to CyveRio.MagicLibrary.Menus.MenuCommand. If only one of them changes, opening the popup fails at runtime, not at compile time.

I keep the explicit MenuCommand alias for System.ComponentModel.Design.MenuCommand, because the new namespace also defines a MenuCommand. Some files that use an unqualified Menu have to name System.Windows.Forms.Menu in full. I add a Util alias to CyveRio.DsgControls.Util, probably for a similar name clash; that still needs a look. A test should check that ContextMenuCommand items survive the typed ToArray call. It should also check that hidden commands are left out of the popup, that "-" becomes a separator, and that clicking an item runs the wrapped command or verb.